Several Invoke-style classes in the vSphere SDK module, including the guest customization ones (the customization check, the read of the current customization, and the apply of a spec), are public classes that derive from the shared vSphere invoke base. They declare their output types, but PowerShell does not expose them as cmdlets. Users cannot run Invoke-VcenterVmGuestCustomizationCheck, Invoke-GetVmGuestCustomization or Invoke-SetVmGuestCustomization. These commands should be discoverable and callable. Like the other state-changing vSphere operations, they should support -WhatIf and -Confirm and ask for confirmation by default.

Right now InvokeVcenterVmGuestCustomizationCheck, InvokeGetVmGuestCustomization and InvokeSetVmGuestCustomization each carry an OutputType attribute and inherit from BaseOpenApiVSphereInvokeCmdlet over VcenterVmGuestCustomizationApi. None of them has a Cmdlet attribute. PowerShell only registers a Cmdlet-derived class as a command when that attribute gives it a verb and noun, so these classes compile but never show up in the module. The same gap exists across many sibling classes: host listing, VM hardware and CPU, service start/stop/update, LCM depot and repository, deployment migrate, namespaces, guest power, EVC mode and VCHA operations. I'm fixing all of them together.

I'll use the verb VerbsLifecycle.Invoke for every class. The noun is the class name with the Invoke prefix removed, which gives Invoke-VcenterVmGuestCustomizationCheck, Invoke-GetVmGuestCustomization and Invoke-SetVmGuestCustomization. I'm keeping this mechanical mapping instead of picking more idiomatic verbs such as Get or Set. The class names already describe the REST operation, and one uniform rule keeps the whole set predictable. Each class gets SupportsShouldProcess = true and ConfirmImpact = High, the same on every class. That is clearly right for the apply operation. For the read-only ones it means users get prompted unless they pass -Confirm:$false. I'm accepting that so the set stays uniform, though it may be worth relaxing later.

Things still to check. The base class's processing path probably calls ShouldProcess, and I need to confirm it does; otherwise -WhatIf will have no effect. No two classes may produce the same noun. The module manifest may need these cmdlets added to its export list. A test should import the module and check three things: each of the three commands resolves by name, each exposes WhatIf and Confirm, and each reports ConfirmImpact High.